The licence test class has its own test that the licence dialog shows the caller's message. The sync tests already check the same dialog text end to end, so the duplicate should go. That keeps licence-dialog coverage in one place.

The test I am dropping sets up a fresh context and calls LicenseFile.WarnIfMissing with ProductFeature.email_archiving and its own message. It records every labelMessage the dialog shows, then asserts that it warned and that each shown text equals the message passed in. The sync test for the free version already drives a real run through buttonSynchContactsOutlook2Sugar. It collects the same labelMessage texts and asserts that every one starts with "In free version synchronization is limited to 3 items". So the dialog's message path is covered there, from a real caller. I am also adjusting that sync test's item count and name to match what the message promises.

A second, narrower test adds little except something else to keep in step. I only remove it, and nothing else in this file changes. RequestTrialSendsTheRequestMailThroughOutlook and the tests around it stay as they are.